Two InfoPath integration paths produce data that does not match what is actually deployed or declared. First, when a form is published to a form library without a content type, the template path we compute assumes a fixed "template_" file name. The real file under Forms/ is named after the form's own file, so the template XML is requested from the wrong location. Second, a SmartObject method's File return properties come out as plain elements, while the schema expects name and content children. Both should match reality.

In the branch for a form library publish without a content type, the corrected path is currently built as Forms/template_ plus InfoPathHelper.URNwithFileVersionToken plus ".xsn" under the deployment path token. The comment on the new logic says DeployToSPFormLibrary trims the form's file name, and the deployed template is named from that trimmed name. Because the path is wrong, GetTemplateXml gets a path that points nowhere useful. I'll derive the name from _xsn.FileName the same way the deploy code does. I strip a trailing ".xsn" case-insensitively, then cut everything from "-myXSD" onward. I should still confirm DeployToSPFormLibrary really trims in exactly this order. The "-myXSD" check uses ToLower().Contains, and the cut uses a case-insensitive IndexOf. These agree, so Substring never sees a -1 index. A name like "Order-MYXSD-1.xsn" therefore becomes "Order".

The second problem is in CreateExecuteSOMethodInputSourceFile. Its summary admits the inconsistency: input File and Image properties get name and content children, but among return properties only Image does. The schema built below gives File return properties a group, so the generated source file does not validate against its own schema. The fix is to treat PropertyType.File the same as Image in the return-property loop and to update the summary to match.

For tests, I'd check the corrected template path for a file name with an ".xsn" extension. I'd add one with a mixed-case "-myXSD" suffix, and one with neither. I'd also generate the execute source file for a method that returns a File property, and assert it has name and content children and validates against the produced schema.